In the battle command panel, a JinChan-related skill selection can stay held after the command state is reset or after the player opens the plain summon command. A later summon could then run as if that skill were still attached. Summoning and panel resets should always start clean.

The panel keeps a `_jinChanSkill` field, probably set when a skill flow routes into the summon panel so the summon is tied to that skill. The reset routine already clears `PendingCmd`, `PendingParam` and `PendingTargetEntity`, closes the sub-panels and resets the cursor, but it leaves `_jinChanSkill` alone. When a skill-driven summon is cancelled or the turn resets, the stale value survives. Choosing the ordinary "summon" command later goes through `OpenSummonPanel`, which may still see the leftover skill.

I'll clear `_jinChanSkill` in the reset routine next to the other pending fields. I'll also clear it right before `OpenSummonPanel` in the plain "summon" branch, so that path is always skill-free even if no reset ran in between. I'm not changing `OpenSummonPanel` itself, because the skill path probably calls it with the field set on purpose. A test should set `_jinChanSkill`, then trigger either a reset or the "summon" command, and confirm the summon runs with no skill attached.